Domain services using the application database interface can only get finished, in-memory results. They need to add their own filters, projections and paging that still run in the database. Without that, they either load too much data or need a new purpose-built method for every case.

Right now this interface only offers materialized calls such as GetClubAbbreviationsAsync. Every new domain query therefore means a new tailored method. The new ReadOnlyEntityRepository base already has a GetQueryable that builds a deferred query. It applies includes first, then the filter, then the order, and returns the IQueryable without running it. I want to put that same signature on this interface so services can keep composing the query. I prefer this to adding a narrow method for each use, which is the pattern the interface currently follows but which doesn't scale. The interface needs the IEntity namespace so it can carry the class, IEntity constraint.

Whatever implements this interface has to gain the method, probably by delegating to the repository's GetQueryable, and I need to check those implementations. Since the query runs only when it is enumerated, callers must enumerate it while the context is still alive. All three parameters are optional, and passing none should yield the whole set. A test should pin down three things: nothing executes before enumeration, the filter and order are honoured, and extra Where clauses added by a caller are reflected in the results.